The track editor view model no longer fits the libraries it uses. The units library now names its units Metre, Feet and Kilometre. The track map's segments carry the analysis library's segment type, not the track library's TrackSegmentType. The editor needs to show and edit track length in metres, or in feet under the US imperial scheme, as before. Changing a segment's type on the map must still set that track segment to Corner or Straight and mark the track as needing a save.

Today the Length property converts Track.Length from Unit.Meter to m_lengthDisplayUnit when read. When set, it converts back and compares against Track.Length, so a value that maps to the current length marks nothing as changed. The scheme switch picks Unit.Meter for Metric and ImperialUK and Unit.Foot for ImperialUS. I keep all of that and only switch to the units library's current names: Unit.Metre and Unit.Feet. The other view model that reports track length in miles or kilometres needs the same renaming to Unit.Kilometre and Unit.Metre, and its UnitScheme.EU case goes. Any remaining use of the old unit names elsewhere still needs a look.

The segment-type handler assigns segment.Type straight to trackSegment.Type. That no longer works, because the map segment's Type is DordaVio.DataAnalysis.MapSegmentType while TrackSegment.Type is TrackSegmentType. Casting through the underlying integer would quietly depend on both enums listing their members in the same order, so I map by name instead: Corner becomes TrackSegmentType.Corner and everything else becomes Straight. If MapSegmentType has members beyond Corner and Straight, they would silently become Straight, so I should check its definition. IsSaveRequired is still set afterwards. A test should build the editor over a track with a straight and a corner, flip a map segment to Corner and back, and assert that the matching TrackSegment follows each time and that a save is required. A second test should pin that under ImperialUS the Length value is in feet and round-trips to the same metres.